The occupancy chart screen crashes in two common situations. Typing a non-numeric value into the slice-count box, or changing either combo box while that box is empty or holds text, throws from the integer conversion. The selection handlers and the count box also disagree: the count box accepts an empty value, but the combo handlers do not. Separately, building the chart title and the per-pax and per-room averages throws a divide-by-zero when capacity, ready beds, pax nights or room nights sum to zero. The screen should stay usable in both cases, treating a bad count as 0 and showing such ratios as 0.

Right now every path into PastaHazirla reads the slice count from textEditRenvivel. TextEditRenvivel_TextChanged guards only against an empty string and then calls Convert.ToInt32. ComboBoxEditRenvivel_SelectedValueChanged1 and the handler that works off a generic box call Convert.ToInt32 with no guard at all. Because of this, an empty box blows up on a combo change but not on a text change, and any non-numeric text blows up everywhere. The comment in the text handler says PastaHazirla already turns a count of 0 into 1, so 0 is a sensible fallback for anything unparseable.

Patching each call site with its own TryParse would leave twelve copies of the same expression. I'll add one small private helper, AdetAl, that does int.TryParse on textEditRenvivel.Text and returns 0 on failure, then call it at every site. That makes the empty case and the garbage case behave the same in all three handlers. I'll also update the comments that currently describe the throwing behaviour, including the one in the selection handler that contrasts it with the count box. The comment about SelectedItem.ToString() throwing on null is about a separate issue, and I won't touch it here.

The second problem is the decimal divisions. The chart title computes PaxCalc()/HazirYatak() and PaxCalc()/RoomCalc() for DOCC. Percent divides RoomCalc by AllRoomEstCalc, and the two average-amount methods divide the summed "Çevrim Tutar" by the pax-night or room-night sum. Any of these divisors can be zero, for example on a date range with no data or no capacity set up, and then DivideByZeroException takes down the whole title build. I'll add a static helper, Bol(pay, payda), that returns 0 when the divisor is 0 and otherwise divides, and route every one of these divisions through it. Catching the exception around the title build would lose all the other figures. Checking each divisor inline would repeat the condition many times and make the already long interpolated title string harder to read.

On edge cases: returning 0 for the ratio means the title shows "%0" or "DOCC : 0" rather than something like "n/a". That is a display choice, but it matches how the surrounding sums already read as 0 on empty data. Math.Round on 0 is fine. In Percent, the multiplication by 100 now happens on the guarded quotient, and that is the same arithmetic as before for non-zero capacity. For the count, a negative number still parses and is passed through as-is. What PastaHazirla does with a negative count still needs a look, but this change keeps that behaviour unchanged. Numbers too large for an int now fall back to 0 instead of throwing an overflow.

Nothing outside this file should need changing, because both helpers are private and the call sites only swap their argument expression. I should still search the file for any other Convert.ToInt32(textEditRenvivel.Text) or decimal division over these sums that I might have missed.

For tests, the count should be 0 for an empty string, whitespace, letters, and an out-of-range number, and it should round-trip a plain integer like 5. Bol should return 0 for a zero divisor and an exact quotient otherwise. The worked figures in the comments are useful: Percent on 90 room nights over 120 capacity gives 75.00, and 10,000 over 250 pax nights gives 40.00. Zero capacity or zero pax nights should give 0 rather than throw.